When the dock layout is restored, the content that was active in each pane does not come back as that pane's active content. The same single content gets activated over and over. Each pane should end up with its previously active content in front, as it was before.

The restore code keeps, in contentsAtPaneActiveIndex, the content that was active in each pane. It then loops over the entries with non-null content. For each one it calls DockPanel.UpdateDockWindowZOrder for that pane's dock state, followed by DockPanel.ActiveContent.DockHandler.Activate(). That last call ignores the captured value completely. Every pass re-activates whatever the dock panel already treats as active, so only one content gets activated, several times, and the other panes keep whatever tab they landed on. The old comment even admits the loop uses DockPanel.ActiveContent rather than the captured content.

The fix is to activate p.Value.DockHandler for each entry, so every pane's saved content is the one brought forward. The z-order update and the null filter stay as they are. The order of activations probably decides which pane ends up focused last, and ReturnFocusToMap still runs afterwards. A test should capture distinct active contents in two panes, run the restore, and check that each pane's active content matches what was captured.